The "Gacha" scene is registered as an empty placeholder, so opening the fortune-stick draw loads nothing usable. The scene should instead come up with its real contents, including the draw panel, reward tiers, result view and animation, so the feature can actually be exercised.

Right now the registration routine registers the loading-screen prefab and "Start Page" with real builders. Every other scene name, "Gacha" among them, goes through a loop that registers an empty lambda, and only when Engine.HasScene reports no existing scene. I have written a Gacha builder in a separate partial of Builders. It assembles the alert page, the net controller, the gacha panel view and controllers, the tier rows, the result group and the gesture animation.

The simplest way to connect it is to register "Gacha" with that builder explicitly, next to "Start Page", and take the name out of the placeholder list. I could leave it in the list, and the HasScene guard would probably skip it because it is already registered. But keeping the name there would be misleading. A test should load "Gacha" and check that the "Gacha Panel" and its GachaPanelView exist. It should also check that the other placeholder scenes still register as empty.